The shop screen built for the lobby tests has the fragment shop's goods list and icon, but nothing to open that page. Because there is no fragment tab, a test cannot tap its way to the fragment shop. That leaves the request for fragment rows, and their display on the heroes' page, uncovered. A tappable fragment tab is wanted that opens the heroes' fragment page the way the game does.

Today the shop setup code builds the recharge list, the fragment shop's FragList of ShopExchangeSlot cells and the FragIcon long-press reward. It builds no button that calls FE_GameShop.OnClickOpenFrag, so nothing can reach that page by a tap. The binding pass already matches buttons by name and wires them once through s_Bound, the way MailBtn is bound to its parent LuaCommonSlot. I follow that pattern. I make a "FragTab" child with a Button directly under the shop's gameObject. In the binding pass, I look up FE_GameShop on the button's parent and add a listener that calls OnClickOpenFrag(1), which is the heroes' page. Matching by name in the existing pass keeps the wiring in one place and avoids binding it twice. The parent lookup holds only while FragTab sits directly under the shop.

The test taps FragTab after the coin purchases. It should then pin down that the server's fragment rows arrive in order (player IDs 17, then 16). It should also check that the first ShopExchangeSlot row's pieceText shows its price, "30".